When the factory configuration sets more dispenses than the user settings hold empty-sensor entries for, the run screen breaks. For example, five dispenses with only four saved entries fails as soon as the process parameters are read, instead of showing the fifth dispense and behaving normally. The extra dispenses should count as having no empty sensor, so that raising the dispense count never breaks the spin screen.

The run screen splits `UserSettings.DispenseEmpty` on commas and then loops up to `param.NumberOfDispenses`, switching on `temp[i]`. Raising `XMLSettingsCalroLio.NumDisp` does not lengthen that saved list, so an index past its end throws. I want any missing entry treated as "None", which reuses the existing case and needs no extra branch. The other option is to pad `DispenseEmpty` whenever the count changes. That would touch saved user data and still fail on any old file, so a guard at the point of reading seems better. Where else `DispenseEmpty` is indexed by dispense count still needs a look.

The test sets `NumDisp` to 5 and broadcasts a FactoryConfig change. It asserts that the saved list still has 4 entries, that `lblDispense5` is visible and reads "Disp 5", and that pressing `btnSpin` with no recipe loaded gives the normal "Please Load a Recipe" message rather than an exception. A finally block restores `NumDisp`, rebroadcasts, and hides the message. The test fixture now copies the shipped settings in and restores the machine's own files afterwards, and broadcasts now run on the window thread, so the test can drive them safely.